When a draft invoice is saved, its stages keep nothing about which specific stage their work was billed under or what kind of stage they are. The draft invoice needs both to match each stage's rows correctly, so invoice stages should carry them.

Today InvoiceStage links to its Stage through StageId, and nothing beyond that. The new draft-saving path in the practice business code, GetInvoiceStage, copies the draft's SpecificStageId onto the invoice stage. It needs somewhere to put that value. It also needs a stage kind so it can tell scale-rate stages, which match rows by the project stage, from all others. Transaction is gaining a non-mapped SpecificStageId, and a StageType enum with a single ScaleRate value is being added.

I store SpecificStageId as a nullable long, because it is taken from the stage's transactions at save time and a stage can have none. That means the table probably needs a new nullable column and a migration, which I still have to check. Type is a different case: no column or screen assigns a kind, so it stays [NotMapped] and null, and every stage is treated as not scale-rate. A test should check that a saved stage whose transactions have no specific stage ends up with a null SpecificStageId. It should also check that Type stays null after a load.